The view-campaigns window has no end-to-end coverage: nothing checks that stored campaigns in a site folder are listed, that two of them can be combined into a double-head result, or that the result gets saved. I want a main-window test for that flow, using the existing steady-campaign test fixture. Today that fixture can't serve it: it can't be reached from other test classes, it produces a malformed read time for two-digit head heights, and it doesn't mark its campaigns as saved.

The `SteadyCampaign` helper builds a `clsCampaignSingle` for a site folder with a fixed date, location and site, three readings, and a read time built as "10:1" followed by the head. That only works for a one-digit head. A head of 5 gives "10:15:00", but a head of 10 gives "10:110:00", which is not a time. The new test needs heads of 5 and 10, so I'll build the minutes as 10 plus the head. VB's `+` binds tighter than `&`, so this gives "10:15:00" and "10:20:00" with no extra parentheses. I'll also set `ReadIsSaved` to True so the fixture stands for a campaign already stored on disk, which is probably what the view form expects of what it loads. I'll reword the summary to match. The helper is `Private Shared`, so I'll make it `Friend` so `MainWindowTests` can call it instead of duplicating the setup.

The main-window test should set up a temporary locations folder with one location and borehole, then write two campaigns into that site. It then opens the view from the panel and waits for startup to list both. After selecting both campaigns for a double-head, the test should pin the displayed Kfs of "0.75" and exactly one `DoubleHead_*.csv` file written. The existing JobTests callers keep passing as long as a head of 1 or 2 still yields a valid read time.